The lobby's image loader cannot yet use the newer generation's image size check, because that check and its event provider need the game's screen settings and nothing in the older game offers them. Wire this in so the lobby flags images taller than the resources' coordinate height. A flagged image must still reach the caller whole, read from its first byte.

The game class already builds some of what the newer services expect on first use. The content folders by key are one example, built under a lock. It has no screen settings, so the container cannot register an IScreenSettings for AbnormalSizeImageStreamAnalyzer and the abnormal-image-size event provider. I'll add a lazily created ScreenSettings property. It takes what the ScreenController is made from: the default graphics adapter's current display mode and ResourceManager.CoordinateSystemHeight. Building it lazily, not in the constructor, means the adapter and resources are only read once they exist. This lazy getter is not locked, unlike the content provider. That is probably fine because it is resolved once at registration, but it deserves a look. The bootstrap then registers Game.ScreenSettings as itself and as IScreenSettings, along with the analyzer and the event provider.

The analyzer's signature check reads from the stream's current position. A stream handed over mid-read would fail the check, so it should seek to zero first and restore the position afterwards. A test should put a cached PNG header that is one pixel taller than the resources into the cache. It should then load that image through WebImageLoader and assert the stream it gets back starts at position 0 and holds the exact bytes.